Three test classes each carry their own identical private copy of a frame-stepping helper: MissionTests, RunTests and ItemsTests. The helper advances the engine until a condition holds or a frame limit is reached. It then asserts both that the condition holds and that no script errors were recorded. Keeping three copies means any fix or tweak to how tests wait on the game has to be made three times, and the copies can drift apart. The tests should share one definition of this "run until, with no errors" behaviour. Every test should keep passing unchanged.

Today MissionTests, RunTests and ItemsTests each declare a static StepUntil(Func<bool> done, int maxFrames = 3000). All three are identical. Each one loops EngineHost.Step() while the frame count is below maxFrames and done() is false. Afterwards it asserts done() is true and that EngineHost.Errors is empty. Some call sites pass an explicit limit of 100 or 200, and the rest rely on the default of 3000. The duplication has no purpose: each class simply grew its own copy.

Scenes is already the static helper class every one of these tests uses to build the run scene, boxes and tiles. That makes it the natural place for a single public StepUntil. I could have introduced a base test class instead, but the tests are plain classes calling static helpers, and Scenes is where shared scene setup already lives. A separate utility type would add a file for one method. Moving it into Scenes means Scenes needs `using System` for Func and `using Xunit` for Assert. The helper becomes public, and I'll give it a summary comment. I'll keep the signature, including the default of 3000, and the loop exactly as they are, so every call site behaves the same.

Then each test class drops its private copy and calls Scenes.StepUntil at every site. In this file that covers the game-over wait, the coin-count waits, the mission-complete wait and the tutorial pause wait. RunTests and ItemsTests get the same treatment, with their explicit limits passed through unchanged. I'll check whether the `using System` in each test file is still needed once Func is no longer referenced there. It is probably harmless to leave. No new test is needed, since the existing suites exercise the helper on every path. What matters is that they still pass with the same frame limits and that the error assertion still runs after each wait.